The text placeholder code for KFI fields no longer builds because it still uses old names for the value-formatting helpers and for the recognition type. Fix it so it builds against the current helpers and enum, with no change in behaviour. Query lookups must still return non-null strings and give the same out-of-range message. RC must still report zone fill for fill-type fields and recognition confidence for all others.

Right now the row/column lookup calls Int32Formatting.PluraliseWithNumber to pluralise "row" in the out-of-range message, and SqlValue.ToNonNullString to turn the selected cell into a string. The RC case picks ZoneFillPercentage when the field's RecognitionType equals RecognitionTypes.OmrRecognition and RecognitionConfidence otherwise. The sibling placeholder code is moving to extension-method calls and shorter enum member names. These call sites probably no longer resolve, so I'll switch them to the extension forms: Rows.Count.PluraliseWithNumber("row", "", "s") and the cell's ToNonNullString(). I'll match the shared style rather than keep static wrappers alive for one file.

Behaviour must not move. The bounds check stays row_index < 0 || row_index >= Rows.Count, and the message text stays word for word. A null or DBNull cell should still come back as a non-null string. For RC I'm comparing against RecognitionTypes.Grid and changing the comment from OMR to grid fields to match. The other placeholder class compares against RecognitionTypes.Omr, though. I still need to check which member really marks zone-fill fields, and whether Grid and Omr are the same value. Tests should cover these cases:
- RC for a fill-type field returns ZoneFillPercentage, and for any other field returns RecognitionConfidence.
- An out-of-range row index throws PlaceholderSyntaxException with the message unchanged, including "row" versus "rows".
- A null cell comes back as a non-null string.